Between test runs, the test host resets the whole of the game manager's static state, not only the settings a previous test may have changed. Only the home town name and its shortcut, which a test's menu can rename, should go back to their starting values. Every other static should be left alone, so each run starts clean without anything else being reset.

Today Start clears SaveGame.loading and then reflectively invokes GameManager's type initializer. That re-runs every static field initializer on the class, so the seed and whatever else lives there is rebuilt, not just what a test might have touched. A static constructor is not meant to run twice. Re-running it can probably replace objects or state that other code still holds, and it makes each run depend on everything the initializer does. The real leak the comment names is the home town a test's menu types in, so I reset only that: GameManager.homeTownname to "Hometown" and homeTownnameShortcut to "Ho".

I still need to check that these literals match what GameManager's own field initializers use. If they differ, a fresh run would see different names than a first run. I also need to check that nothing else the menu writes, such as the seed, actually needs resetting, because after this change it carries over between tests. I update the comment so it no longer mentions the seed. A test should rename the home town in one run and then confirm the next run starts with "Hometown" and "Ho", while the seed and other statics are left alone.